The test that checks jobs running on two threads each write to their own log file is unreliable. It deletes the log files only after its assertions pass, so a failed or interrupted run leaves stale logs behind, and the next run can pass or fail because of old content. Each run should start from clean log files.

Right now JobsOnTwoThreadsEachLogToTheirOwnFile starts two threads named SP365_Job_A and SP365_Job_B. Each thread sets ThreadData.LogFileNameSuffix, waits on a two-party Barrier and then logs. Afterwards the test asserts that each Logs/<name>.log under AppContext.BaseDirectory exists and that every line ends with "line of " plus the name. The File.Delete comes last inside the loop, so it runs only when the assertions pass. If an assertion throws or the process dies partway, the file stays on disk. Since the logger probably appends, the next run reads leftover lines, and File.Exists can be true even if nothing was written this time.

I'll move the cleanup to the start: delete both files before the threads run. File.Delete does not throw when the file is missing, so a first run is fine. To avoid repeating the path logic, I'll keep the names in one array and put the path in a small lambda used by both the cleanup and the assertions. After the change the files stay behind after a run, which is useful for looking into a failure. The test then checks that output produced in this run exists and carries only the owning job's lines.